When the contest screen's pager is given a fresh set of pages and told its data has changed, it keeps showing the old pages (for example the games list) instead of the new ones (for example the rules). Replacing the pages should actually replace what is on screen. Otherwise any screen that swaps its tabs at runtime shows stale content.

Today SetFragments clears the list and adds the new fragments, and GetItem returns the fragment at the given position. The base FragmentPagerAdapter probably tags the fragments it attaches by item id, which by default is just the position. It probably also treats every page as unchanged because the default item position is "unchanged". So after NotifyDataSetChanged nothing is destroyed. Position 0 still maps to the same id, and the fragment manager reattaches the old cached fragment without ever asking GetItem for the new one.

My fix has two parts. I keep a running base offset and advance it by the old page count each time SetFragments runs. GetItemId returns that base plus the position, so new pages never reuse an old id. I also override GetItemPosition to look the fragment up in the current list and return PositionNone when it is gone, so the pager drops the old pages. I considered overriding only GetItemPosition, but the id clash would still pull the old fragment back. The test should swap in a single rules page, then check that the Rules view appears and GamesList is no longer found.